Record text fields that contain a '<' followed by letters, but that are not HTML, come out wrong in the rendered text. Examples are "Contact: Jane <jane@example.org>" and "Depth d<dmax applies." The tokenizer reads the '<' as the start of a tag, so part of the line disappears or gets mangled. Only real HTML elements should be read as tags. A '<' before any other word should stay literal text, and the rest of the text around it, including line breaks, should survive unchanged.

Today the tokenizer treats '<' followed by any letter as an opening tag, and '</' followed by a letter as a closing tag. The text-reading loop stops at '<' whenever the next character is a letter, '/', '!' or '?'. So "<jane@example.org>" becomes a tag named jane with junk attributes, and "d<dmax applies." opens an unterminated tag that swallows the rest of the line. The letter test is the cause. It knows nothing about which names the converter handles.

I want one check, used in all three places. It reads the run of letters and digits at the offset, requires that the word ends in '>', '/', whitespace, or the end of input, and looks up the lowercased name in a set of known elements. The set belongs in HtmlToXamlConverter as an internal KnownElements, built from VoidElements, BlockElements and DroppedElements plus the inline names the converter handles or passes through: b, strong, i, em, u, ins, a, span, font, html and body. That way the tokenizer and converter share one list. The word-end requirement matters. Without it, "<br" inside "<br-x" or "<a" inside "<a@b" would match by prefix. In the text loop, '</' alone no longer ends text. It must be followed by a known name, or "a </ b" would stop and then fall back to text oddly. '<!' and '<?' still stop text as before, because comments are handled separately.

Unknown real elements, such as tags not in the set, now show as literal text. That is the accepted cost, and the converter's summary comment should say so. A test should feed both example lines followed by "\nUpdated" and assert that the paragraph holds Run, LineBreak, Run, with the original line text intact.